The trader-island trading test skips the player's real path. It calls the trader interaction directly on the player object, puts items into the requirement slots by calling the receive method, and clicks the reward button through a helper, with manual frame steps in between. Because of this it can pass while walking to the trader, interacting with him, dragging items or tapping the reward is broken. The test should drive the whole trade the way a player would, through touches on the island's ground.

Right now the test loads TraderIsland and calls `Run` on the `TraderInteraction` with the object tagged Player. That skips the approach, the look and the Interact control. It then fills two requirement slots with `element.RecieveGameItem(...)`, calls `Click` on "Trading/Active/GetReward", and calls `World.Frames(1)` by hand after each step so the UI can catch up. None of the input handling or the on-ground movement is exercised, so a regression in the drag handlers or the Interact button would go unnoticed.

The touch helpers in `Tests.TutorialFlow` (`Hands`) already cover the tutorial flows, so I can reuse them instead of writing anything new. I will walk to within 2 units of the trader, look at a point about 1.4 units above his feet, and tap the "Interact" control. I will replace each receive call with `Hands.Drag` from the pocket slot to the element, and tap the found GetReward button. I am assuming the `Hands` calls advance frames themselves, probably, so the explicit `World.Frames(1)` calls can go. I need to confirm that, or the counter assertion could read stale text.

The trader may be farther away than the tutorial distances, so the walk loop needs more headroom. I am raising its frame cap from 600 to 2000 and the joystick deflection from 60 to 80. The test should still assert that the inventory view opens, that the counter reads 10/10 and all wood is consumed, that one wood lootbox chest lands in mail, and that the active trading panel closes afterwards.